The helper class that provides Java-style string operations (length, charAt, substring, equals, getBytes, toString) has an unclear name, zYuZ. Call sites read poorly, and it is hard to tell what they do without opening the class. The goal is for every caller, including the argument splitter, the barcode code, the number validator, the URL encoder and the colour parser, to refer to these helpers by a self-describing name. Behaviour must stay exactly the same.

The argument splitter in this file walks the input one character at a time. It calls zYuZ.length, zYuZ.charAt and zYuZ.substring to check for the separator, quotes and brackets, and to cut out each trimmed argument. The splitting logic itself is fine. The only problem is that the class name tells a reader nothing, and the same name turns up across the codebase in the barcode, number-check, encoding and colour-parsing code. I am renaming the class to JavaStringMethods, which describes what it holds: static Java-flavoured string helpers. A rename leaves the method names and signatures alone, so every call keeps the same arguments and the same order. That includes the zero-length guards and the substring bounds, such as substring(value, start, length). I am not replacing these calls with native C# members like Length or Substring. The helpers probably handle details differently, for example how they deal with null or what bounds they accept, and switching would risk changing behaviour.

Every caller has to be updated at the same time, or the build breaks. That covers the sibling files and others I still need to search for. The separate zyuZ helper, used here for TrimLeft and TrimRight, differs from zYuZ only in the case of one letter, so I have to make sure it stays untouched. The existing tests on argument splitting are what should pin this down. Quoted separators and bracketed separators must not split, blanks around each argument must be trimmed, and input with no separator must come back as a single argument.